The input-handling code in Controls has drifted into misleading names, and that makes the cursor and drag-and-drop logic harder to follow than it needs to be. There are four problems. A flag for any directional input is named as if it were about combat. A variable holding a world-space point is called a screen position. A button being swapped out is called an "enemy" even though it is just another button. The public highlight field on Buttons is misspelled. Rename these so the names say what the values are, fix the misleading comment, and keep the game's behaviour exactly the same.

Right now Update in Controls sets a local bool named combatMove whenever BLeft, BRight, BUp or BDown nudges selectedButtonIndex. That only happens in InGame or Typing mode. Later the same bool decides whether to restart the cursor animation from cursorPos toward the clamped button position. Nothing about it is combat-specific. It just records that a direction was pressed this frame, so I'll call it directionMove. The comment "Quick combat move" sits above the block that grabs a button when Controller.Busy is set, ActionCount is zero or less, the mode is InGame and BPressed is true. I'll reword it to describe speeding buttons while the game is busy, which matches the condition it guards.

In the grabbed-button branch, every use of screenPos comes from cam.ViewportToWorldPoint(cursorPos). That is a world-space point, and it is what Fit and transform.position expect. The name screenPos invites someone to feed it a screen coordinate later, so it becomes worldPos in both the BPress and release paths. In the swap case, eidx and enemyButton hold the cell under the drop point and the button already sitting there. "Enemy" is misleading, so they become otherIndex and otherButton. The swap logic itself stays as it is: move the occupant to the original cell, place it, and animate the grabbed button into the target.

The field highlightCoordiantes is misspelled. I could leave it and add a correctly spelled alias. But it's a plain public field, and keeping both would mean two sources of truth for where the highlight is drawn. A straight rename is cleaner. That touches Buttons, where the field is declared and read in Update to toggle and position the highlight. It also touches Controller, where the path-recording branch writes mousePos into it. I still need to search the whole project for any other reader or writer of the old name, including scene or prefab data. A serialized public field on a MonoBehaviour would lose any inspector-set value on rename. It only has a code default of Vector2.one * -1, though, and the code resets it in the spots I know about. So the risk is probably low, but I'll check.

The edge cases are about not changing semantics by accident. The -1 sentinel on release has to stay, because Buttons.Update hides the highlight when x is below zero. directionMove must keep being set only inside the mode check, so the cursor animation fires in exactly the same situations. The clamp on selectedButtonIndex comes between the move and the animation, and it stays where it is.

There's no behaviour change here, so nothing new needs testing. What a test or playtest should confirm is that arrow input still moves and animates the cursor, and that dragging a button shows the highlight under it and hides it on drop. Dropping onto an occupied cell should still swap the two buttons. Path recording in Controller should still highlight the cell under the mouse.

Compilation is the real check. Any missed reference to the old field name will fail to build, which makes the rename self-verifying across scripts.